Over the MetaWeblog API, any user with valid credentials can edit or delete any post, even one written by someone else. Editing through a blog client also does damage: the post's author becomes whoever saved it, the publish date jumps to the moment of the edit, and an empty slug from the client wipes out the post's slug. Authors should be able to change only their own posts, while admins and editors can change any post. An edit should keep the original author and publish date, and should produce a usable slug when the client sends none.

Today `UpdatePost` loads the post by id and copies the title, content, publish flag and `wp_slug` straight onto it. Whenever the post is published it sets `PublishDate` to `DateTime.Now`, and it always assigns `Author = user`. `DeletePost` deletes whatever post the id names. Neither method compares the caller with the post's owner. Because the MetaWeblog calls carry their credentials on every request, the ownership check has to happen inside these methods, after the post is loaded. An attribute or filter would not see the post. I'll add a small helper that lets Admin and Editor through and otherwise requires `post.AuthorId == user.UserId`. A refusal throws an `XmlRpcFaultException` with the permission-denied resource string, so clients get a proper fault.

For edits, the publish date should be set only when the post is published and has no date yet. The author should be kept, with the caller used only when the post has none. A blank or whitespace `wp_slug` should fall back to `Utils.RemoveIllegalCharacters` of the new title. `DeletePost` needs the user looked up by `username` before it can check; I still need to confirm that `FindByEmail` behaves there the way it does elsewhere in the class.

The test should add a second author and an editor, and save a published post by the admin with a publish date in the past. It should check that the other author's update and delete both fault and that the post still exists. Then the editor's update should succeed and leave the admin as `AuthorId`, keep the original `PublishDate`, and produce the title-derived slug. The date comparison is exact, so it probably relies on the store keeping the full `DateTime` precision. Each read of the stored post should use a fresh `PostRepository`, so the test reads what was actually persisted.